Comments across the measurement code still point to tracker numbers such as "bug SA-11400" and "PIR 863". Readers without access to that system cannot follow them, so they only add noise. Strip the references and keep the explanations, leaving behaviour unchanged.

In this Noise Figure view constructor, two comments carry tracker tags. One warns that InitializeComponent must run before most of the following setup and adds "(bug SA-11400)". The other explains that MarkerReadOut.FirstLineText.Name is blanked so "TRACE" isn't shown, with "(PIR 863)" on the end. The explanations stand on their own. The tags point into a tracker that readers of the source probably can't reach, and nothing in the code depends on them.

I'll drop only the tag text and leave the rest of each comment as it is. That keeps the ordering warning about InitializeComponent, which is the part that matters for anyone editing the constructor. Because only comments change, there is nothing to test beyond a clean build. The same cleanup covers other files, such as the Spectral Flatness "bug 33246" notes and the ORFS "Bug 12749" comments, so I'll apply it consistently there too.